The int and float LZ overloads each spell out a seven-case switch on hyouziLang() to pick a per-language value. They are verbose and duplicated. I want each written compactly so the argument order plainly matches the documented getContry order and stays easy to maintain.

Today both LZ overloads switch on hyouziLang(). Cases 0 to 5 return ja, en, zhCN, zhTW, ko and es, and the default returns id. The same mapping is written out twice, even though the parameter list already lists the languages in order. Putting the values into a seven-element array and indexing it with hyouziLang() makes the order the index, and removes the repeated cases. I chose this over a shared helper or a generic method because it is a one-line change per overload and needs no new API.

There is one edge case. The default branch currently maps any unexpected value, including negative numbers or anything above 6, to id. Array indexing would throw instead. Before I do this, I need to confirm that hyouziLang() only ever returns 0 to 6. Each call now also allocates a small array, which is probably fine unless LZ runs every frame. A test should check that each language index returns its own argument, for both overloads.